The patch decoder hard-codes the digest width as 32 in its minimum-length check and in both digest reads. The snapshot digest's size is defined elsewhere, so if that definition ever changes, the decoder silently drifts out of step with the digest type. The decoder should take the digest width from the digest's own size definition so the two stay in agreement.

The decode path rejects inputs that are null, over the caller's maxEncodedBytes, over MaxEncodedBytes, or shorter than the minimum patch size. It also rejects a negative maxUpsertBricks. It then reads magic, version, the base digest, the target digest and the floor Int32s. The minimum-length sum and both TryReadBytes calls use a literal 32 for the digest width, and the comment above spells it out as "32 + 32". I want each of these to refer to VoxelSnapshotDigest.Size instead. That keeps the digest width defined in one place, next to the digest type, rather than repeated as bare numbers in the decoder.

As long as VoxelSnapshotDigest.Size is 32, the change does not alter behaviour, and I should check that it is. The comment's arithmetic (4 + 1 + 32 + 32 + 20 + 12 = 101) stays correct at that size, so I can leave it. The encoder side probably writes the digests with the same width and deserves a look for the same literal. A test should round-trip a patch with both lists empty, which is exactly the minimum length. It should also confirm that an input one byte shorter is rejected, and that a truncated digest region fails to decode.